The UDP receiver's lost-packet count is unreliable. When a packet number repeats or goes backwards, the counter jumps by about four billion instead of staying put, and that ruins the loss statistics for the whole run. Loading a matrix from a CSV file also fails when the file has a blank line, such as a trailing empty line at the end. On top of that, when loading or saving throws partway through, the file is left open. Duplicate or reordered packets should count as no loss, blank lines should be ignored, and files should always be released.

In the receive loop, once a reference number exists, a packet counts as a gap whenever UDPpacketNumber differs from oldUDPpacketNumber + 1. The existing comment already admits the consequence. The lost count is computed as UDPpacketNumber - (oldUDPpacketNumber + 1) in UInt32, so a repeated or smaller number wraps. The comment's own example is 5 after 9, which adds 4294967291 lost packets. A duplicated datagram or a reordering on the network is enough to make the lost-packets figure meaningless.

The cause is that the gap test uses inequality, while the subtraction is only meaningful for forward jumps. I'll change the test to a strict greater-than, so the subtraction only runs when the result is a real positive gap. A repeat or a step back then counts nothing. The reference is probably still updated after the check, so the next packet is compared against the newest number; I'll confirm that assignment stays outside the branch. I considered detecting backwards jumps separately and counting them some other way. That would invent a meaning for out-of-order data that nobody asked for, so simply not counting them is the smallest honest fix. The comment needs rewriting to say this instead of describing the wrap. One edge: when the reference is UInt32.MaxValue, oldUDPpacketNumber + 1 wraps to 0 in unchecked arithmetic. The strict comparison still counts a forward gap from there correctly as UDPpacketNumber - 0, which I'm fine with.

AddFromCSV splits each data line on spaces with RemoveEmptyEntries and then indexes pixelCSV[0], [1] and [2]. An empty line, which many editors and writers leave at the end, yields an empty array, so the load dies with an index exception. Skipping lines whose split produces no entries is the direct fix. I'm not adding general validation for lines with only one or two fields; that is a separate question.

Both file methods also create their reader or writer and close it only at the end. AddFromCSV can throw at several points: the header check, the "Internal matrix is smaller than matrix in CSV file." check, a Convert call, or now-avoided indexing. When that happens, the StreamReader stays open and the file stays locked until finalization. SaveToCSV has the same problem if writing fails. Wrapping each in a using block fixes this without changing the file format or the order of the checks. The existing Close calls can stay inside the blocks, since closing twice is harmless. In AddFromCSV, isChanged must still be set only after the reader block completes normally, so a failed load doesn't mark the matrix as changed. A failed load can still leave earlier lines already added to the matrix; I'm not changing that here.

Nothing else in this file has to change for these fixes. The receive-loop change affects only what feeds the lost-packets counter. Whatever displays it, and any per-run reset of speeds on the UI side, probably needs a separate look so a new run starts from zero.

Tests should pin down two things. First, sending a number already seen, after an earlier real gap, leaves the lost count unchanged while the caught count still goes up. Second, a CSV whose last line is empty loads, with the data point landing in the expected cell. A test that reads a saved file back, or reopens a file after a failed load, would also show the handle is released.